The asset view model under ZenmeRex.Desktop.ViewModels.Assets.Default does not compile against the current project. Its imports no longer line up with the types it uses. The desktop assembly needs to build cleanly so its view models can be exercised by a test run without WPF.

The file's imports include ZenmeRex.ModelEntities.Assets.Interfaces, ZenmeRex.Desktop.Data.Helper and ZenmeRex.Desktop.Data. Those namespaces probably no longer resolve, or nothing in the file uses them any more. At the same time the class body probably relies on a Catel service type whose namespace, Catel.Services, is not imported. I'll fix the using block so the file compiles. I'd rather do that than fully qualify each name or bring back empty namespaces just to satisfy stale imports. Other view models are getting the same kind of cleanup alongside this one.

Before dropping the three imports, I still need to check that no remaining identifier in the file comes from them. I also need to check that adding Catel.Services does not make a name ambiguous with a ZenmeRex type of the same name. The test to rely on is that the desktop assembly builds and that the headless fixture loads it. Any asset-related job tests should then be able to construct this view model.